The UffSections code carries a lot of noise that makes it harder to read and maintain. Casts do nothing: byte literals are cast to byte, ushort values are cast to UInt32, and BitConverter results are cast to the types they already have. Some helper names and fields no longer say what they do. One method called OverrideClientCount actually rebuilds the whole ClientData array. A ToString-style property builds its text through a hand-filled object array. Clean this up so the code reads clearly, with no change to serialized output or behaviour.

In ParameterStoreHeader the FUNC_* constants are declared as byte but each literal is also cast to (byte). A literal such as 0x01 that fits is implicitly converted in a const byte initializer, so the casts add nothing. In ToUInt32, NumberOfParameters is a ushort being OR-ed into a UInt32, and that widening is implicit. The Function and UffSource casts sit inside shift expressions, where they matter for the result type and the shift width, so I leave those alone.

The private helper OverrideClientCount allocates a new three-element ClientData array and fills it from Header and the device fields. It is called from both DeSerialize and Serialize. The name suggests it only tweaks a count, which is misleading. I rename it BuildClientData. It is private, so only those two call sites change, and the ordering stays the same: it still runs before base.DeSerialize and base.Serialize. The same reasoning applies in UffIfBreakExecution, where the field named index really holds the ClientData length, so clientDataCount fits better. There I also drop redundant casts, including the ones on BitConverter calls in the parameter data file.

The object-array string build becomes plain concatenation. Enum and numeric values are formatted the same way string.Concat(object[]) formats them, so the text stays identical. A useful test round-trips each affected section through Serialize and DeSerialize and compares the bytes with output recorded before the cleanup. It should also check that ToUInt32 still places the count in the low 16 bits, Function at bit 16 and UffSource at bit 24, and that the description string is unchanged for a sample comparison.